On adapters that report a refresh rate of 0 (meaning "use the default") for some 32-bit modes, the display mode lists get out of step. Those modes lose their refresh rate entry, so later resolutions pair with the wrong rate and fullscreen mode lookups go wrong. Every 32-bit mode should stay, with width, height and rate matched by index.

The three mode arrays, iHeight, iWidth and iBPS, are allocated larger than needed, and only the 32-bit modes fill them. I currently trim them with CommonTasks.RemoveFromArray(…, 0, out removeI), which treats 0 as "unused tail slot". That probably removes every 0 value, not only the tail ones. A real mode whose refresh rate is 0 then disappears from adapterDisplayHz while its width and height stay. The Hz array ends up shorter and shifted, and CheckFullScreenResolutionIndex can match a resolution against the wrong rate.

Choosing a different sentinel value would not be reliable, because any value could occur in real data. The filled count is already known as DisplayModeManager.adapterDisplayNum, so I resize all three arrays to that length and assign them directly. I still need to confirm that adapterDisplayNum counts exactly the slots that get written; a count of zero simply gives empty arrays. A test should feed a mode with 0 Hz and check that all three arrays have equal length and that the entries stay aligned by index.